On the home base, the replay of the first battle a player still has a report for fails with "Something went wrong. Error code: 50005" after that player takes revenge on a different aggressor. The server should keep each player's replays for as long as the player keeps the matching reports (two), so any listed report can still be replayed. Players should not hit an error for a battle they can still see.

Today the test that ends the sequence expects the opposite of what players want. After the revenge on the second aggressor's base, it opens report 2, clicks replay and waits for a SimpleDialog whose label reads "Something went wrong. Error code: 50005". The game state stays at Location. The existing comment says the server keeps as many battles as a player keeps reports (two), yet the revenge and the second attack evict the first battle. Probably the server counts battles in one shared store rather than per player. The revenge was fought on another player's base, yet it still pushes out a battle the client still lists. The fix belongs on the server side, in other files: retention should follow each player's own two reports, so the revenge does not evict the first battle's replay for this player.

The test then has to assert the good outcome. It still opens report 2 and expects the "called" reply from OnReplayClicked. After that it waits for ScreenReplay(Clone)/_speedUpButton, with a longer budget of 900 loops, since loading a replay takes longer than showing a dialog. It passes Ui.Describe() as the failure message. I will rename the test and update the class summary so both say the replay is kept across the revenge.